In the geosound lists, including the shared-geosounds list, clicking "previous page" while already on the first page still moves the page back. The list should stay on the first page, and the PreviousPage button should show as unusable there, so users cannot step past the beginning.

Each PreviousPage handler decrements navigControl.page whenever it is above zero, then clears the scroll panel and reloads. The lists appear to count pages from 1, so the check is off by one. On the first page, one click drops the page to 0 and triggers a reload of a page that does not exist. The PreviousPage sprite is probably meant to be disabled when no earlier page exists, and the old comments say this too. I change the guard to page > 1 and leave the body alone. I could clamp the value after decrementing, but fixing the condition keeps the early exit and avoids a needless clear and reload. The same check is repeated in several list dialogs, so each copy, and the comment on two of them, needs the fix. Whether anything else reads a zero page is something I still need to check.

The tests should open the list, click PreviousPage on the first page, and assert that the button is still not usable. That covers both the shared list and the regular geosound list. The existing label and row assertions that follow then confirm the first page's contents are still there.